The driving tests leave three behaviours unchecked. First, score earned while drifting or driving fast should stay at 60 points a second at any frame length. Today a slow-motion frame of 1/120 s seems to earn nothing, so the drift's own slow motion stops scoring. Second, an AI car whose target lies across north (yaw near 0/360) turns the long way. An AI car parked on its own waypoint also stalls every frame. Third, drag should act the same per second of game time in slow motion. Each of these needs a test so it cannot quietly come back.

Scoring in YakıtPuanKontrol adds Mathf.RoundToInt(Time.deltaTime * 60) per frame, for both the drift branch and the speed-over-200 branch. At a time scale of 0.5 a frame is 1/120 s, so the product is 0.5. Unity rounds halves to even, which makes that 0, and slow motion scores no points at all. I am switching to a fractional carry, PuanKesri, which keeps what a frame earns short of a whole point. In the driving tests I want the numbers pinned. In the high-speed test, 60 frames at 0.5 time scale should add about 30 points. I allow 29 to 31, because the carry may already hold a fraction and float sums drift. In the drift test, a quarter second of game time should add about 15, within 14 to 16. In the speed loop I set Time.timeScale before every frame. Something in the scene, probably the drift slow-motion handling, may set it back, and I want each frame to be 1/120 s for certain.

The AI steering in ArabaYolTakipDRAVEVIO compares the YonBul yaw with the car yaw by plain subtraction of eulerAngles. A car at 20° whose target sits just west of north, around 350°, gets a difference of about 330. That is above 1.0, so it steers positive, the long way round. Mathf.DeltaAngle gives the signed short difference. My test puts the car at 20° with a point that lies a little west of north from the car's start, and expects negative steering after one frame.

The same code sleeps the thread for 100 ms in the branch that sets DirAccelerate true and then false. That is the path taken when the car is on its waypoint. It stalls the whole game every frame, probably for seconds across a one-second run. I am removing the sleep. The test moves the waypoint onto the car, runs one second, and checks with a Stopwatch that it finishes well under 2000 ms. The bound is loose on purpose so it stays stable on slow machines.

For these AI tests the AiCar helper must parent YonBul to the car at zero local offset. A loose object at the origin would aim from the wrong place, and the steering sign would then mean nothing.

For drag, the test already checks that each local axis slows by its own coefficient over a second. I add a second pass at time scale 0.5 from the same starting velocity, and expect the same x velocity after one second of game time, to three places. I disable YakıtPuanKontrol on the car for that pass. Its slow-motion or scoring logic probably touches the time scale or the car, and I want the comparison to measure only the drag step. Whether the drag code already scales by delta time correctly still needs a look alongside this.